A few helpers in the Utils class use confusing local and parameter names, and that makes them harder to read than they need to be. IsAncestor calls its second argument "childy" and keeps the walk-up variable as a vague "obj". StatesToInt and StringsToInt both name their result "array", and StringsToInt calls its list of strings "states", which looks like a leftover from StatesToInt. Please clean up these names so each one says what it holds. Nothing about what the methods do, their signatures' types, or their results should change.

IsAncestor returns true right away when parent equals the child or parent is null. Otherwise it starts at the child's transform parent and climbs while the current object is non-null and not equal to parent, stepping to the next transform parent or to null at the root. It then returns whether the walk ended on parent. The logic is fine. The names are the problem. "childy" reads like a typo, and "obj" hides the fact that the variable always holds an ancestor candidate. I'll rename them to "child" and "ancestor" and update the comment that mentions the variable, so the comment keeps matching the code. Parameter names in C# are visible to named-argument callers, so a call like IsAncestor(childy: ...) would break. Such callers are probably unlikely, but I should search the project for them before renaming.

StatesToInt and StringsToInt share a pattern. An empty list gives null, not an empty array, and otherwise each enum value is cast to int. StringsToInt's parameter is called "states" even though it is a List<Strings_t>, which is misleading next to StatesToInt, so it becomes "strings". The result variable in both methods becomes "values" instead of the generic "array". The null-for-empty behaviour and its comment stay exactly as they are. The comment says it mirrors IntToStates, so changing that behaviour here would break the pairing.

This is a pure rename, so behaviour tests should pass without changes. If I add tests, they should pin down a few things. IsAncestor should return true for a null parent and for the object itself, true for a grandparent, and false for an unrelated object or a descendant. Both conversion helpers should return null for an empty list and the ordered int values for a non-empty one.